Clearing the player feed does not reliably hide old messages. A message more than a minute old, once removed, can come back, because another record written in the meantime still holds a copy of it. A removal needs to win over such copies regardless of the message's age.

At present RemoveAll only switches each message's MessageId to Delete and keeps its original Timestamp. The saved marker therefore carries the old timestamp. The doc comment says the markers are meant to override older copies in other records, and markers are probably aged out by timestamp over a 60-second window. If so, a marker for a message that is already minutes old is stale as soon as it is written. It can be dropped, or it ties with the copy in another record rather than beating it, so when the feed is merged the copy survives. My fix is to stamp each marker with DateTime.UtcNow.Ticks at the moment of removal. That makes it newer than any existing copy and gives it a full 60 seconds from the removal. I'll update the doc comment to say so.

To cover this, I'll extend the existing feed test. Build a record "@3" holding a message whose ts is five minutes old, call RemoveAll on it, and take the single update entry. Then load a feed from that entry together with a fresh record "@4" that has the same copy, and assert that GetMessages comes back empty.